The model classes declare their field-level load and save overrides under the names ReadFields and WriteFields, while the framework's base methods they chain to are ReadData and WriteData. The overrides should line up with those base methods, consistently across every model, so each model's own fields, such as Alias and Revision, are actually read and written during serialization.

Each model (SysMaster, SysResource, SysReportNested, SysSetBusinessType and the others) overrides ReadFields and WriteFields. Each override starts by calling base.ReadData or base.WriteData, then reads or sets its own keys, such as SYSMASTER.Alias or SYSMASTER.Revision. The override name and the base method it chains to disagree. Probably the framework's virtual hooks in BasicModelBase and PackageRemarkModelBase are ReadData and WriteData. If so, these overrides either don't bind to the hooks or are never the methods called, and the subclass fields never reach the store. I still need to check the base class to be sure which name it dispatches on. The fix is to rename each pair to ReadData and WriteData so they override the real hooks. The bodies stay as they are, and the base calls still reach the parent implementation rather than recursing, because they go through base. Adding forwarding shims under the old names would leave two parallel entry points, so I won't do that. I'll also tidy the using order in this file, which changes no behavior.

Every model using the old names has to change together, including the ones not listed here, or the build breaks. Comments that say "ReadFields" describe the same pair and don't affect behavior. A test should write a populated instance of each model through WriteData, read it into a fresh one with ReadData, and check that the subclass fields survive, along with the base data. That covers strings like Alias, ints like Scale, enums read through TryReadEnum, and nullable times like StartTime.